The collect-star-reward network command in the adventure mode code uses an opaque local name, aDGilcRqData, for its request payload, both when building it and when reading it back on success. The name tells a reader nothing. It should read plainly as the request, matching the sibling command code being tidied alongside it, without changing behaviour.

In this command, CreateRequest builds a Request with difficulty, world and stars from the WorldVO and WorldCompletionRewardVO. It hands that to SendProtoNetMessageVO under Commands.CollectStarReward. On success, the response handler casts the stored Request back to Request and passes its difficulty (as EAdventureMapDifficulty), world and stars to AdventureModeModel.SetWorldRewardCollected. Both places name the local aDGilcRqData, which is unclear and unlike normal naming. The sibling combat-start command is getting the same cleanup, its request local becoming request. So I'll use request in both spots here too, for consistency.

This is a pure rename of two locals, so behaviour stays identical. I'll keep the `as` cast as it is rather than switching to a hard cast, since that would change behaviour. Neither local clashes with other names in its method. No test should change. If one exists, it should still confirm that the values read back from the sent request reach SetWorldRewardCollected unchanged.